The OnOffSelector enum spells its members in all capitals (ON, OFF). This clashes with the casing used elsewhere in the code base and with normal .NET style, so every panel that reads an on/off setting from the instrument looks out of place. The members should use ordinary Pascal casing (On, Off) in every applet, including the GSM measurement setup reader and the shared signal-generator code. How the instrument's replies are read and what gets written back to the instrument must not change.

In the GSM panel, the setup reader queries PWR_SET?, PVT_SET? and MOD_SET?, plus the ORFS setting before them. It splits each reply on commas and, when there are at least two fields, maps the first field to an OnOffSelector: exactly "OFF" gives OFF, and anything else, including text with spaces around it, gives ON. The second field goes to int.Parse. The only thing I am changing here is the spelling of the enum members. The literal "OFF" in the comparison stays as it is, because it is the instrument's reply text and not an enum name. The same applies to the "ON" comparisons in the shared signal-generator reader. The lenient parsing and the int.Parse behaviour stay as they are.

I could keep ON and OFF as extra members with the same values, or mark them obsolete. I won't. Two names for one value make Enum.ToString and binding output unclear, and this project compiles as a whole, so renaming every use at once is cleaner. The real risk is anywhere an OnOffSelector is turned into text: a command built from ToString(), a saved settings file, or a combo box bound to the enum names. After the rename that text would read "On" or "Off" rather than "ON" or "OFF". I still need to check each Apply path and every persistence path. They should send or store the uppercase form explicitly, or accept both casings when reading older files.

Tests should pin down three things. A reply of "OFF,10" gives Off with an average count of 10. A first field of " OFF" or any other text gives On. A reply with only one field leaves the values untouched. On the write side, a test should check that applying the setup still sends uppercase ON and OFF to the instrument.